The camera driver misbehaves in several ways. Turning CoolerOn off does nothing: regulation keeps driving the cooler at full allowed power. Reading ImageArray or ImageArrayVariant when no exposure is running or finished hangs forever instead of failing. Reading the image a second time gives different, corrupted data. Pulse guiding on the QHY88 path may address the wrong device. The exposure and download progress bars are updated from a worker thread. Clients need a cooler that obeys CoolerOn, image reads that either return the same image or raise InvalidOperationException, and progress bars updated from their own thread.

The temperature regulation loop calls Dll.C_TempControl with C_MaxPWM every time, whatever C_CoolerOn says. So a client that switches the cooler off still has the sensor driven to C_TargetTemp. The smallest fix is to keep the regulation call, since it is also what reads back currentTemp and currentPWM for CCDTemperature and CoolerPower, but pass 0 as the PWM limit when the cooler is off. Temperature and power then keep being reported. With 0 PWM, CoolerPower should come out as the bare 0.5 rounding offset. The test should turn CoolerOn on explicitly before expecting the sensor to reach -10, then turn it off and check that the simulated sensor warms back and the power drops to that 0.5.

Both ImageArray and ImageArrayVariant spin on while (!C_ImageReady) with a 20 ms sleep. If no exposure was started, or one was aborted or stopped and never set C_ImageReady, the loop never exits and the client hangs. I only want to keep waiting while the exposure thread exists and is alive. Once thread is null or has finished and the image is still not ready, the read should throw ASCOM.InvalidOperationException. ASCOM clients expect that error when no image is available. I could check only C_ImageReady and throw right away, but a client that reads straight after StartExposure is probably relying on the current blocking behaviour, so I keep the wait tied to the thread's lifetime.

The second image problem is that the conversion from the raw bytes works on this.ImgData directly and probably rearranges it in place. A second read therefore unscrambles already unscrambled data. Rather than rewrite both conversion bodies, I shadow the field with a local byte[] ImgData cloned from this.ImgData right after the wait in each getter. The rest of the code is then unchanged and the raw buffer stays intact. This costs one extra buffer copy per read, which is acceptable. The test should read the image again through both ImageArray and ImageArrayVariant and see the same pixel values. It should also check that reading before any exposure, and after a stopped one, raises InvalidOperationException within a short timeout instead of hanging.

In the pulse guide QHY88 region the calls pass reg.devname while everything else in the driver uses DevName. These probably are not always the same name, so guide pulses can go to the wrong device or to none. I switch all four directions to DevName.

The exposure routine runs on a worker thread but sets FS.progressBarExpTime and FS.progressBarDownload directly, and WinForms controls must only be touched from their own thread. I route every update through FS.BeginInvoke with a MethodInvoker. BeginInvoke, not Invoke, because the loop ticks every 10 ms and must not block on the UI thread, which a blocking host could even deadlock. I copy reg.Exptime and Total_P[0] into locals, ExpTime and Packets, before building the closures, so a delegate that runs later sees the value from when it was queued. C_progress is declared inside the loop, so each delegate captures its own copy. The comparison against FS.progressBarDownload.Maximum has to move inside the delegate, because reading Maximum is also a control access.

Outside this file, the console sample checked for an idle camera right after StartExposure and could miss a short exposure. It needs to wait until the image is ready or the state becomes idle or error, then report failure. That matches the new rule that the image getters throw rather than block once the exposure thread has ended without an image.